Isocratic and gradient methods are entered in two separate places. Isocratic mode has its own boxes for flow rate, acetonitrile and methanol, and gradient mode uses the gradient table. A user who builds a gradient and then switches to isocratic loses that setup and has to type the composition again. The isocratic boxes also ignore which solvent sits on which pump line. An isocratic method should simply be the table's first row plus the retention factor. It should be saved and loaded that way, and pressing Calculate twice in a row should give the same results.

Today `SetMethod` swaps between two group boxes. `gb_Isocratic` holds `ctb_FlowRate`, `ctb_k`, `ctb_Acetonitrile` and `ctb_Methanol`, and `gb_Gradient` holds the `InputGradient` table. `ReadSolvents` builds a `SolventComposition` from the two percentage boxes. The input check takes the flow from `ctb_FlowRate` when isocratic, or from `calc.InputGradient.Entries[0].FlowRate` when gradient. Saving writes FlowRate, Acetonitrile and Methanol elements next to k. So an isocratic run knows nothing about the solvent lines. A user who types "40 % acetonitrile" gets that figure no matter what line B actually holds. Switching modes also drops whatever is in the other panel.

I want one source of truth: the table's initial row. I leave `gb_Gradient` visible in both modes and remove the isocratic box and its three inputs. `lbl_k` and `ctb_k` move into the conditions group, shown only when not gradient. `ReadSolvents` ends the table edit and builds a `GradientEntry` for row 0 with `fromPump`. It then feeds that entry's `CompAce` and `CompMeth` into the composition. This way the organic shares follow the line assignments the gradient code already resolves, so if line B holds methanol the share becomes methanol. The input flow rate comes from the "Flow" cell of row 0 in both modes, so the gradient-only branch and its early return on an empty entry list go away.

An isocratic method is now a single row. When switching to isocratic I reset the table so only the initial row remains, with no new row. Then what the user sees is exactly what gets computed and saved. Keeping the rows but reading only the first one would be simpler, but the extra rows would be saved with an isocratic file and would confuse whoever reopens it.

There is also a second problem to fix. The calculation leaves time-averaged solvent shares in `calc.InputSolvent`. Until now `ReadGradient` never refreshed that composition, so a second Calculate in gradient mode started from the previous run's averages and not from the window's entries. With the composition now coming from row 0, `ReadGradient` should call `ReadSolvents` first; since that call ends the edit itself, it takes over the `EndEdit` that `ReadGradient` did before. Rebuilding the solvent on every read fixes the drift in both modes.

The defaults have to change along with this. `ctb_FlowRate`, `ctb_Acetonitrile` and `ctb_Methanol` no longer exist, and the default initial row becomes 60 % A and 40 % B at 1 mL/min instead of 100 % A. That keeps the old default of 40 % acetonitrile. Save and load stop writing and reading FlowRate, Acetonitrile and Methanol, because the rows already carry them. Older files that still have those elements will have them ignored. I need to check what the table loads from an old isocratic file, since its composition probably lived only in those elements. The designer also needs the group-box removal, the k controls added to `gb_Conditions`, and a narrower temperature label to make room for them.

Tests should cover several things. The default HPLC-to-UPLC case should still scale flow and injection as before, and its initial run time should reflect 40 % acetonitrile coming from the row. A gradient switched to isocratic should leave exactly one row. That row's shares should go to acetonitrile or methanol depending on line B's solvent. After saving, New and opening, the file should give back that single row. Finally, two Calculate presses in a row in gradient mode should produce the same peak capacity and maximum flow.